In this data contract, every parm accessor (execution id, as-of date, the show-dimension, show-dimension-name, show-basic-info and show-zero-balance switches, EoS types, and calculate-forward-accrual) can only be called from C# by passing both a value and a "use current value" flag. Reading a setting means inventing a dummy value and passing true; writing means passing false. That is awkward and easy to get wrong. Callers should be able to read a setting with no arguments and set it with just the value, matching the other payroll contracts that are being brought in line the same way.

Each accessor here is a two-argument method, for example parmShowZeroBalance(_showZeroBalance, _useCurrentValue). It does some work first and then forwards both arguments to the matching Impl method, such as parmShowZeroBalanceImpl. The flag decides the mode. When it is true, the call reads the stored value and the value passed in is probably ignored. When it is false, the passed value is stored. The same pattern covers executionId (Guid), asOfDate (AxShared.Date), eosTypes (MPEoSTypes), and five NoYes switches: showDimension, showDimensionName, calculateForwardAccrual, showBasicInfo and showZeroBalance.

The problem is that C# code has only this two-argument form to call. In X++ the accessor is written as one method with optional parameters, so parmX() and parmX(value) both work there. From C#, a caller has to know the flag's meaning and pass something like default(NoYes), true just to read a value. Passing false by mistake, or swapping the arguments, quietly writes a default into the contract. The other contracts in this change, including the paycycle validate contract and the batch classes, are getting the same kind of convenience overloads, so this class should match them.

My plan is to add two thin public overloads per accessor, right after the existing method. The getter takes no arguments and calls the full method with default(T) and true. The setter takes just the value and calls the full method with that value and false. Both go through the existing method rather than straight to the Impl, so whatever the existing method does before forwarding still runs. I considered giving the existing method optional parameters instead. That would change a public signature that other compiled code may bind to, and the explicit overloads match what the sibling classes use. Each overload fits on one line to keep the file compact.

There are a few edge cases. The getter passes default(T) as a placeholder: Guid.Empty, a default Date, or the zero member of NoYes or MPEoSTypes. That is only harmless if the true flag really means "ignore the value". I still need to read the body above each Impl call to confirm that no path uses _value when _useCurrentValue is true. Each existing accessor is followed by a method marked OptionalParameterGeneratedMethodAttribute. I need to check that none of those already declares a parameterless or single-argument overload of the same name, or the class will not compile because of duplicate signatures. Overload resolution should stay unambiguous, since the new forms differ in parameter count.

Beyond this class, any C# call sites that now pass the flag explicitly could switch to the shorter forms, but that is optional. The two-argument methods stay public and unchanged, so existing callers, including data-contract serialization that probably goes through these accessors, keep working. The same treatment is going into the other payroll contracts separately.

A test should set each parameter with the single-argument overload and read it back with the parameterless one, checking the value round-trips. For the NoYes switches it should use Yes, so the test cannot pass by accident on the default. A second check should set a non-default value, call the getter, and confirm the stored value has not been reset to default(T). That pins down that the getter passes true and never writes.